A pet skill cast on the puzzle board currently crashes. PuzzleSkillAct's base behaviour is missing for three things: deciding which nodes the player can pick, whether the board darkens during picking, and what happens when the cast lands. Any act that relies on these defaults throws. The base act needs sensible defaults so that skills can be picked and cast end to end.

Right now PuzzleSkillAct's IsTargetNode, DarkOnPanOrNode and CastingSkill all throw NotImplementedException. So any subclass that doesn't override them breaks the whole skill flow at picking or at the cast. The fix is to give the base class defaults, not to make every act override these methods. For picking, the natural default is any node whose CanBePopped() is true. Darkening defaults to true, so acts that want the board lit have to say so explicitly. For the hit, CastingSkill gets a CastSkillDoneEvent. I play e.HitEffName through GameUtility.PlayPooledAuto on the "default" pop-effect layer at mPickNode's hit point and play e.SFX. Then I hand off to the act's existing UseFromBlock with the picked node's StayingBlock.

An edge case I should check is mPickNode or its StayingBlock being null when the cast completes. Something might have popped the node in the meantime, so that needs a look. Once the implementations are in, the System using is no longer needed. A test should cast a default act on a chosen node and check that only poppable nodes are pickable. It should also check that the act applies at that node's block without errors.